The ERP order export for QuavitecSharp (doOrderDataExportQuavitecSharp in ModPVscout.12) has no automated check. Whether an order built from customer, project, articles and bill of materials serializes into the file the ERP expects is only found out by hand. A regression test should pin down the file's content: the order number as a number taken from the project number, the commission from the project name, today's delivery date, and one position record per bill-of-materials entry. Each record carries its amount and unit (piece "Stk", meter "m"). An article number starting with TEXT must become a text position carrying price and name.

The test class already checks other exports. One of them splits the exported text on Galnelio.Translations.C_NEWLINE and compares the resulting lines. The ERP order path has nothing comparable. An OrderData is built from Kundendaten, Projektdaten, a list of Artikel, a BillOfMaterials, a string dictionary and two decimals, and is written out through Galnelio.Serialisation.startSerialize. I want a test that drives exactly that path and reads the written XML back, so the check matches what the ERP receives and not some intermediate object.

The facts worth pinning come from the mapping inside the ERP types. The project number "0042" should appear as "42" under order/no, so the leading zeros are dropped by a numeric conversion. The project name goes to commission. The deliveryDate is today in yyyy-MM-dd format. Each position carries quantity/amount and quantity/unit. The unit follows the article: a plain Artikel counts in "Stk", while a Kabel with Einheit METER_DREI_NKST maps to "m". The text case matters most because it changes shape. An entry whose article number begins with TEXT must have no article element and must carry a textPosition with price and name instead. I'll use a price of 150D and expect "150", which also pins that the decimal is written without trailing decimals.

I build the bill of materials with a small position helper that presumably already exists in this test class or nearby. It sets number, name and amount per item. I should confirm its signature before relying on it. The order uses three positions: a module at 20, a cable at 25 and a text line at 1. That gives "20 Stk", "25 m" and "1 Stk", which covers both units and the text path in one run. The unit for the text line is expected as "Stk" too, since its article is a plain Artikel.

I serialize to a uniquely named file in the temp path, using a Guid, so parallel runs do not collide. I assert that startSerialize returns True before loading the file. The root element's child "order" is the anchor for the checks. If the serializer names the root element differently, only the root lookup needs adjusting. I use Date.Today on both sides. That risks a failure only at a midnight boundary, which I accept.

The test should fix the article name path as article/description/name for a normal position. It should also fix the absence of article on the text position, so a future change cannot silently emit both elements. Any code change needed to make these hold belongs in the ERP mapping types and still needs a look there. The test itself stays focused on the serialized output.